Two forms, the contact-person list and the order-type document list, each carry their own copy of the same code: pick the parameter marker for the database type, open a connection, bind one value, and load the result into a table. I want one shared way to run a single-parameter select, so both forms stay short and work on ORACLE and the other database types alike.

Both load handlers do the same thing today. They choose ":" for ORACLE and "@" otherwise, get a connection from xSQL.GetConnectionObj, set GlobaleVariablen.sConnectionString, and build the command text by string concatenation around the marker. The parameter name gets the "@" prefix only when that is the marker. They set DbType.Int32, load a named DataTable, and close the connection in a finally block. xSQL already has a GetDataTable that opens its own connection per call, but it takes no bound value. So I am adding an overload beside it that takes the select with a {0} placeholder for the marker, plus a parameter name and a value.

The helper leaves DbType unset and relies on the provider inferring it from the value, which is probably fine for int, but I should check it on ORACLE. The returned table has no name, and I believe the grids do not need one. Because string.Format is used, any literal brace in a select would break, so callers must avoid braces. Each form keeps its own catch and message box, and drops its System.Data using. A test should pin down the marker and parameter name for both database types, and that the connection closes even when the reader throws.